At the top of the transfer-folder code, an alias makes the name `SafeHandle` mean `SafeFileHandle`. The file also uses the interop namespace, where `SafeHandle` is the well-known abstract base type, so every signature that says `SafeHandle` reads as if it took the base class. Reviewers of this permission-sensitive code can misread which handle type is passed to the Win32 calls. The code should name the real handle type everywhere, with no alias that hides it. Behaviour, marshaling and the ACL self-test result must stay exactly the same.

Today `TransferFolders` declares `using SafeHandle = Microsoft.Win32.SafeHandles.SafeFileHandle;`. It then writes `SafeHandle` in every place that deals with a file or directory handle. That covers the `CreateFile` return type, the handle parameter of `GetSecurityInfo`, `SetSecurityInfo` and `GetFileInformationByHandle`, and the private helpers `Open`, `Apply` and `CheckOwner`. It also covers the locals in `EnsureAt` and the fields and constructor of the nested `Lease` class. The code builds because C# resolves a using alias before names brought in by namespace imports. So every `SafeHandle` here is really `SafeFileHandle`.

The trouble is for people reading it. The file uses `DllImport`, `Marshal` and `GCHandle`, so it almost certainly imports `System.Runtime.InteropServices`, where `SafeHandle` is the abstract base class. Anyone reading `GetSecurityInfo(SafeHandle handle, ...)` or `Lease(SafeHandle r, SafeHandle s)` would assume the base type unless they scroll up to the alias. This is code that opens and checks ownership of transfer directories, so a reader should not have to work out which handle type goes into those calls. I also share the file's `Microsoft.Win32.SafeHandles` import with the alias, so writing `SafeFileHandle` directly needs no new import.

I could instead keep an alias under a name that doesn't collide, or switch the signatures to the real base `SafeHandle`. An alias with another name is still needless indirection when the real type name is short and already imported. Moving to the abstract base would change behaviour. A P/Invoke return type must be a concrete handle type the marshaler can build, so `CreateFile` has to keep returning `SafeFileHandle`. Mixing base and derived types across the helpers would then need casts or would blur the intent. The cleanest choice is to remove the alias and write `SafeFileHandle` in every spot that used it.

This is a pure rename. The resolved type is the same before and after, so the P/Invoke marshaling, the access and share masks in `Open`, the `CreateFile` flags and the dispose order in `Lease.Dispose` do not change. I need to catch every use, including the `rootHandle` and `stageHandle` locals in `EnsureAt` and both private fields of `Lease`. A leftover `SafeHandle` would silently bind to the abstract base once the alias is gone. In a P/Invoke signature that is at best a different type than intended, and for `CreateFile` it would break, since the marshaler cannot create an abstract type. After editing I'll search the file for any bare `SafeHandle` token.

Outside this file, `TransferFolders.Ensure` and `Lease` are the internal surface. Callers only see `Lease` as an `IDisposable`, and its constructor and fields change by spelling only, so other call sites should not need edits. Still, I want to check that no other file leaned on this alias, since using aliases are scoped to the compilation unit.

For verification, the project must build with no new warnings. The existing ACL self-test must still print its "Transfer folder ACL self-test passed" message, which shows that opening, owner checks and applying descriptors through the renamed signatures still work. A quick grep showing no `SafeHandle` alias or bare use left in the file confirms the cleanup is complete.